The slide pool builds its render parameters for segmented and single-text path rendering with an argument set that no longer matches what the path renderer takes. The old parameters covered background, selection, alphaizing, selection geometry, font-size ratio, resource lookup and dynamic-size flags. Both pool render calls need to pass what the renderer now expects, so slide bitmaps keep rendering plainly, with text, at full scale.

Both render sites in SlidePool build a BezierPathRenderParams with the old named arguments (includeBackground, textOnly, selected, alphaized, drawingTextSelectionGeometry, newFontSizeRatio, enqueuedResourceLookup, renderingMode, layerIndex, disableDynamicSize). They then hand it to DrawBezierPathSegmented or DrawBezierPath. The parameter type's constructor has probably been reshaped elsewhere, so these calls no longer line up with it. I keep what each call does today and map it onto the new names. The mode stays as renderMode, and the index stays as textIndex: 0 for the segmented call and the caller's textIndex for the single bitmap. Scale is 1.0, matching the old font-size ratio. Text is included and highlight is false, matching "not selected". There is no full-size media lookup, and the text placeholder, rotation and position are all off.

The open question is whether includeRotation: false and includePosition: false really match the old behaviour. The old call had no such options, so I need to check that the renderer's previous default did not bake in rotation or position for pooled bitmaps. I also need to look for other callers of the constructor. A test should render a rotated, offset path through the pool and compare the bitmap size and content against a known baseline, for both the segmented case and an indexed text layer.